Several report classes in WPFExcelReport contain leftover locals and one-use temporaries that add noise and compiler warnings. The three button handlers in this file each copy a fixed print-mode string into a local first. Tidy this so the code reads directly, without changing behaviour.

In this file the export handler (inside its try/catch), btnPrint_Click and btnPrintPreview_Click each declare a local PrintType. They set it to "JustExcel", "DirectPrint" or "OpenExcel" and pass it straight to GenerateReport. The local is never read again, so it only adds a line. I want each handler to pass its literal directly, keeping the same string and the same call. I could lift the three values into shared constants, but GenerateReport probably compares against these exact strings elsewhere, and that would be a broader change. Passing the literal keeps each handler's meaning obvious. The try/catch in the first handler stays exactly as it is.

The same tidy-up goes across the related report classes: unused fields, unused string locals and single-use temporaries such as pABPOS. Each file needs its own check that the name really goes unread. Nothing should change at runtime. A quick check that each button still starts the right mode, Excel-only, direct print or preview, is enough.